Two crashes in indicator calculations need fixing. When a line starts within diffCount bars of the start of the series, back-filling it writes to a negative index. The "far and highest" angel-line step also fails when no upper entry has colors greater than 3. Both cases should be handled without an exception.

The back-fill loop in targetSrc begins at ii and decrements jj once for each of the diffCount steps. Nothing checks jj, so a line whose first drawn bar is closer to index 0 than diffCount steps writes below 0 and throws. The existing comment already describes this. I will add jj >= 0 to the loop condition so filling stops at index 0. Clamping diffCount ahead of time would also work, but the condition keeps the fix local and matches how the loop is written. The comment needs updating to describe the stopping behaviour. A test should start a line at ii smaller than diffCount and check that indices 0..ii get filled and nothing is thrown.

The upper-line block is guarded by angelLineUpper.Count > 0, but inside it upperNum keeps only entries with colors > 3. If none qualify, Average() on an empty sequence throws. I will change the guard to check for any entry with colors > 3. This lines the guard up with the filter, and the block is skipped when nothing qualifies. A test should pass a non-empty angelLineUpper where every colors value is 3 or below.